In the TOC item grid, free items come before locked ones, but inside each group the order is not fixed, so items can appear in a shuffled order after reloads or unlocks. Items in each group should be listed in ascending number order, the same on every load.

Today the custom sort on the grid parses each child's name as an int. It puts numbers divisible by 3 (the free items) ahead of the rest and returns 0 for any two items in the same group. A comparator that calls everything in a group equal leaves their order to whatever the sort does with ties. Ties are not guaranteed stable, so the visible order inside each group can drift between Reposition calls. The fix is to break the tie with aa.CompareTo(bb), keeping the free-first rule and making the ordering total and repeatable. I update the comment to say the same. I keep the existing int parsing, so names still need to be numeric.

The Giay and Ao grid controllers use the same comparator and need the same tie-break. There are probably other grid controllers that still need a look. The comment also notes that the handler is added on every loadData call and stacks after each unlock. That also needs a look. A test should check that mixed names such as 6, 2, 3, 5 come out as 3, 6, 2, 5, and that the order is the same after repeated loads.